In the arena opponent dialog, opponent entries overlap or leave wrong gaps when they differ in height. The total scroll content height is also wrong, because it is based only on the last entry's height. Each entry should sit directly below the previous one, and the scrollable area should fit the real content.

Right now showNextData builds one block per coroutine step, and createBlock places each block at index * -(blockHeight + gap). Inside createBlock that blockHeight is a local, read from the new block's own size. So every block's position assumes all earlier blocks were as tall as this one. Once the height varies, blocks overlap or drift apart. At the end, the total height is count * blockHeight + (count - 1) * gap, where the field blockHeight holds only the last block's height. That is wrong too. It also counts blocks for which createBlock probably returns zero, such as entries that get skipped.

I'll keep a running contentOffset field and reset it to zero wherever currIndex is reset. Each block goes at -contentOffset. After a block is created, I add its height plus the gap, but only when the height is positive, so skipped entries leave no gap. The final height is contentOffset minus the trailing gap, clamped at zero so an empty result doesn't go negative. A test should check mixed-height blocks for adjacency and the exact total height. It should also check that reloading restarts from zero.